The crowd ebx types' GetHashCode methods repeat the FNV offset basis and prime as bare literals, written inconsistently (-2128831035 in some places, (int)2166136261u in others). They should all share one named source for these values, so the hashing is readable and consistent, without changing any hash value.

CrowdValronoStaticState.GetHashCode folds five fields (MinimumValrono, GlobalValronoScale, FieldFlagChanged0, ClampMaxValrono, CrowdHandle) with an FNV-style combine. It starts from (int)2166136261u times (int)16777619u inside unchecked, then repeats "* 16777619 ^" for each of the remaining four fields. Sibling types write the same seed as -2128831035, which is the same bit pattern. The repetition hides the fact that every type uses one algorithm, and a typo in any of these literals would silently change the hashes. I'll replace the basis and the repeated multipliers with FNV1Hash.Init and FNV1Hash.Prime across all the crowd types, and keep the field order and expression shape as they are.

First I need to confirm that Init is exactly -2128831035 and Prime is 16777619 as ints. I also need to check that the seed product stays inside unchecked, because if these are constants the product overflows at compile time. A test should compute hashes for fixed sample instances and compare them against values taken from the current code. It should also check that equal instances still hash equally.